The VIP privilege page shows a pick mark on every reward slot as soon as it opens, even when no choice reward has been picked. The marks should stay hidden until a choice reward is picked, so the page doesn't wrongly look as if rewards are already selected.

This program keeps a Hidden dictionary that maps prefab names to paths of children that must start hidden until the game's code shows them. Examples are the member card's BuyFlag on a RechargeItem and unionNewTip on PeopleChatPanel. ViewSpecialRight has no entry, so every selectBg under its reward slots stays visible from the start. The fix is to follow the existing pattern with a static string array for the page, registered under "ViewSpecialRight". I won't special-case it in the page's own setup.

The page has two reward groups, Rewards and SelectRewards, and I list selectBg for slots 0 through 3 in each. That assumes four slots per group. If the prefab has more or fewer, the path list needs to match, so I should check the prefab. The entries are plain slash-separated paths relative to the prefab root, like the other entries.

The VIP page test should check two things on the opened page: Rewards/0/name is found, which shows the slot itself exists, and Rewards/0/selectBg is not found, because it is hidden.